The scene-object method named ApplyLayout does not lay anything out. Without a time it starts each node's playback forward; with a frame or time it moves playback to that point. Children go first, and non-selectable subtrees are skipped. The name misleads anyone reading callers such as GotoAndPlay, the script lookup commands or the hint and game-level code, and the doc comments repeat the wrong idea. Every overload should carry a name that says it plays forward, and every caller and comment should match. Behaviour must stay exactly as it is now.

Today SceneObject has six ApplyLayout overloads: no arguments, a recursive flag, a frame, a frame plus flag, a Distance time, and a time plus flag. The recursive form walks the child set and recurses only into children whose GetSelectableOverride is true, then acts on the node itself. The flag-only form ends by calling GetPlayback().PlayForward(). The time form ends with GetPlayback().SeekTo(time). The frame forms turn a frame into a time by multiplying the child set's frame duration by the frame cast to int, so 25 at 0.04 gives 1.0. GotoAndPlay is a one-line forward to ApplyLayout(frame). Nothing in these bodies touches layout, so the name is the only thing wrong.

The cause is plain naming drift. The wrapper names the inner playback call PlayForward, and its callers read like controller commands: play from a frame, restart a playing element, resume from the current frame. Yet they all call something that sounds like a geometry pass. Anyone reading the script lookups or the hint-finding code would expect a relayout, not a playback start.

I will rename every overload to PlayForward rather than add a PlayForward alias and keep ApplyLayout. Keeping both leaves two names for one behaviour, and the misleading one would stay the easy one to reach for. The method bodies stay the same apart from the recursive self-calls, which must follow the new name. Otherwise a renamed overload would still recurse into a method that no longer exists. The order stays children first, then this node, and non-selectable subtrees are still skipped. The int cast stays too, with its documented wraparound for frames above int.MaxValue. Callers that pass an unchecked uint from a script argument behave just as before. Overload resolution between the uint frame and Distance time forms must not shift, so I will keep the parameter types exactly as they are.

Other files have to change with this one. Every call site moves to the new name: GotoAndPlay here, the lookup commands that halt and replay or resume at GetPlayback().Frame, the snapping code that calls it before Halt, the scene root helpers, the slider widgets in Beams, and the Forms and MaskGameLevel hint paths. Comments that speak of "applying the layout" must now say "played forward". The summary block should list PlayForward, Pause and Resume among the methods that share the children-first order. SetSelectable's remark should refer to the playback passes in general. I still need a full search to make sure no other caller or reflection-based lookup uses the old name.

A test should pin down that the rename changes no behaviour. PlayForward() should start playback on the node and on its selectable descendants, and skip a non-selectable child and its whole subtree. PlayForward(25) at a frame duration of 0.04 should seek to 1.0. GotoAndPlay should still reach the same playback state as before.